The clans area of the service manager has no way to see players' requests to join a clan. Operators cannot review these requests, and they cannot approve or decline the pending ones from the reports. They need a joining-requests report, reachable alongside the existing clan reports, with approve and decline actions limited to pending requests.

This file already pulls in the clan reports: the common clan types, member search, members and settings. It probably wires or registers them, which is how they appear in the clans area. A new joining-requests report can't show up there unless this file can reach its namespace. The report object and its actions live in a new JoiningRequests namespace, so here I only need to import that namespace next to the Members and Settings ones. The wiring that actually uses it probably sits further down in this file and still needs a look.

The report object is built from TClanJoiningRequest and shows clan, player, request date, status and a Processed value that stays null until someone decides. The approve and decline actions only send requests whose status is pending, and they use their own permissions. A test should pin three things. The report is reachable from the clans area. A request that is not pending makes the actions unavailable. A null Processed value renders without error.